ModuleOpen decides whether a module falls back to Lock by comparing config.LockType against a bare literal 2 in two places. That number says nothing about which lock behaviour it means. The check should read by name, and the parameter copy to a local should be tidied away, with no change in behaviour.

ModuleOpen takes _moduleId, copies it into a local moduleId and uses only the local after that. It then works out the module state from the stall count and its ModuleOpenConfig. In both branches that can send a module back to Lock, it tests config.LockType == 2. The literal hides the intent, and the two copies of it could drift apart. I'll rename the parameter to moduleId and drop the copy. Since the parameter is never reassigned, the body stays the same.

For the literal, I'll compare against (int)ModuleLockType.Cycle, on the assumption that the ModuleLockType enum exists elsewhere and Cycle has the value 2. I need to confirm that value, or the behaviour silently changes. A named const would also work, but the enum is probably already the vocabulary for lock types. LockType stays an int, so the cast is needed. A test should pin down that a config with LockType 2 still reverts to Lock in both branches, while other lock types do not.